The event descriptor and event classes, including EmailReceiveErrorDescriptor and EmailReceiveError, can only be defined in one place. We want them extendable across separate source files, for example so that generated or shared members can live beside the hand-written code, while their public shape and attributes stay the same.

Today EmailReceiveErrorDescriptor and EmailReceiveError are plain sealed classes. Any further declaration of the same type in another file would fail to compile. The need is not specific to this pair. The email send error, dedicated mode, data link failure, dial start, EvDo access failure, EGPRS out-of-memory, no reported data and HTTP start/end types all need the same treatment, so each class gains the partial modifier. Nothing else about them changes: the sealed modifier, the base classes EventDescriptor<NotApplicable> and Event<EmailReceiveError, ErrorCause>, and the attributes all stay as they are.

Adding partial alone changes nothing in the compiled types, so it is the least invasive option. Moving members out or adding wrapper types would be more work. One thing to check is that any later partial part does not repeat a different base class or a conflicting accessibility. Another is that it does not clash with the compile-time constant InformationElementName, which the SinglePropertyAccessor attribute reads. A test should confirm that the types stay sealed, that their attributes and descriptor instances resolve as before, and that a second partial declaration compiles.